Unit target selection in sight picks whichever fitting enemy comes last in the current player list, not the closest one. A nearer enemy in the view cone gets ignored in favour of a farther one. Both the unit's enemy search and the magic targeting should lock onto the nearest valid enemy in range and cone.

Right now FindTargetEnemyPlayerInSight checks each candidate's squared distance against the fixed _searchingRangeR and its angle against _deg, and every match overwrites _TargetEnemyPlayer. So the last fitting unit in _CurrPlayerList wins. The doc comment says it mirrors UnitMagicPool.FindMagicalTargetInSight, and that function has the same flaw: _closestTargetR is only ever set to _searchingRangeR, so it never tracks a real distance. I'll keep the two in step. I'll carry a running closest squared distance, starting at the search range. The distance test compares against it, and I update it only when a candidate also passes the cone check. That way an in-range but out-of-cone unit can't shrink the bound. In the magic pool, _closestTargetR becomes the actual DistBetweenR, and the bound is strict. On an exact distance tie the earlier unit stays in the magic pool, while the later one wins in FindTargetEnemyPlayerInSight.

The combat test currently expects the boss. It should now expect the nearer zombie, and the boss once the zombie is stealthed. The out-of-range assertion needs its range adjusted to the boss's distance. Picking the nearest may change how zombies behave in scene tests, so those tests probably need isolating. The fire-missile pool should also tolerate having no free missile.